GetSoftwareTitle returns "UnKnown" for a Parking licence, even though Parking is a real member of the SoftwareID enum. Anything that prints or shows the software title of a Parking licence reads as unknown. It should return "Parking", and only values that are not in the enum should come back as UnKnown.

Right now GetSoftwareTitle switches on the numeric ID and returns the enum's name for each listed case, such as TimetraceStd and SoftwareUnit. Parking has no case, so it falls through to the default and returns UnKnown.ToString(). The doc comment even says Parking drops to the default. The enum itself knows Parking, and licences can carry SoftwareID.Parking, so the title reads wrong for a valid value.

The smallest fix is to add a Parking case that returns its own name, in the same style as the other cases, and to rewrite the summary so the default covers only values outside the enum. I could replace the whole switch with Enum.GetName or an IsDefined check, but I'll keep the explicit switch so the method's behaviour stays easy to read. A test should check that ID 5 gives "Parking", that ID 6 still gives "UnKnown", and that an existing case such as ID 2, TimetraceStd, is unchanged.